Saving the factor, clause and charge mappings for a sub-class breaks when the organisation, class code or sub-class code contains an apostrophe. The SQL text that clears the old mapping rows and inserts the new ones ends up malformed. The statement either fails or matches the wrong rows, so the save cannot complete for such codes. The per-item values in each mapping (factor values, clause codes, charge codes) already handle apostrophes correctly. The three key columns should behave the same way, so that any valid code can be saved and re-saved without errors.

Each of the three save routines in this service follows the same pattern. SaveFactorMapping and its two siblings for TK_SUB_CLASS_CLAUSES_T and TK_SUB_CLASS_CHARGES_T first build a delete statement keyed on ORG_ID, B_CLASS_CODE and SUB_CLASS_CODE and run it through DB.ExecuteDML. They then loop over the submitted items and build one insert per item, reusing the same `deleteQuery` variable. The key columns are pulled with GetColumnValue and concatenated straight between single quotes. The per-item value, such as `factorValues[i]`, `pCode[i]` or `ChargCode[i]`, already goes through `(x ?? "").Replace("'", "''")`.

The cause is simple. When a key value contains a single quote, that quote ends the SQL literal early. The delete's WHERE clause or the insert's VALUES list then stops being what was intended, and Oracle either rejects the statement or reads it differently. Only the item value is quote-doubled today, so the inconsistency includes the three key columns, and for them it appears in six places: a delete and an insert in each of the three routines.

I could switch these statements to bind parameters on the OracleCommand. That depends on how DB.ExecuteDML uses the command and whether it clears or keeps parameters between calls. I would need to check that before relying on it, and it would be a larger rewrite of the whole file. The file already has a working convention of doubling quotes inline, so I'll follow it. Repeating `.Replace("'", "''")` eighteen times would be noisy, so I'll add one small private static helper in the class that turns the value into a string and doubles its quotes. I'll wrap each GetColumnValue call for the three key columns in it. I'll leave the existing inline handling of the item values as it is, since it already works.

The helper accepts `object` because I don't want to depend on GetColumnValue's exact return type, and the conversion goes through Convert.ToString. That choice matters for nulls. Plain concatenation of a null today yields an empty string inside the quotes. Convert.ToString on a null object also returns an empty string, so a missing key column still produces `''` and behaviour for that case doesn't change. Non-string values become their usual string form, which matches what concatenation did before. Values without apostrophes come out byte-for-byte identical, so existing rows still match on delete.

Nothing outside this file should need to change, since the helper is private and the method signatures stay the same. The awkward reuse of `deleteQuery` for the inserts is unclear naming, but it doesn't affect behaviour, so I'm leaving it alone to keep the change focused.

A test should save a mapping for each of the three tables using a sub-class code, class code and org id that contain an apostrophe. It should then save again with a different item list and confirm that the second save deleted the first set and inserted exactly the new items, with the apostrophe stored intact. A second case should cover an ordinary code with no quotes and confirm that the generated statements match what was produced before. A third should cover a null key column and confirm it still yields an empty literal rather than throwing.